Every view model declares its own narrow, feature-specific command kind, such as deviance-only commands for element access. This scatters command support across many kinds. ElementAccessViewModel's deviance commands should come from the shared runtime-resolved category that other deviance-related view models are moving to.

Right now ElementAccessViewModel carries a ViewModelCommandSettings attribute with SupportedExtendedViewModelCommandKind.SupportsDevianceCommands. The same pattern repeats across the components: Deviances, DevianceRelease, DeviationOverview, UpdateActivityDeviance and similar one-off members. The enum is being reduced to a small set. Deviance-style kinds collapse into Dynamic, and static ones such as Open, Delete, Show and Reports collapse into Generic. Element access deals with deviance commands, so Dynamic is the right bucket. I could keep an alias for SupportsDevianceCommands, but that would leave the enum fragmented, which is what the consolidation is meant to end.

This is a one-token swap of the attribute argument. The class, its base ViewModel and the ViewModel attribute pointing at ElementAccessViewData stay as they are. The XML summary above still names SupportsDevianceCommands, so it needs a look to keep the docs accurate. Any code that still switches on the old member will fail to compile once it is gone, which helps find those places. A test should read the attribute on ElementAccessViewModel by reflection and assert that it reports Dynamic. It should probably also check that deviance commands still reach this view model when commands are resolved.